Grasshopper components in the structure load set do not agree on how they get their naming and placement. Some use welreLix's prefix and category, some use Category1SAP/Category2SAP, and some use GH_Heading. Enum-backed integer inputs are also set up through several different helpers. Components should share one source for prefix, category and subcategory, and one way to describe and register enum menus. That keeps placement and option menus consistent and makes them easier to maintain.

Right now ggLoadBeamTemp builds its name from welreLix.NamePrefix and places itself under welreLix.Category and welreLix.SubCategory plus "Load". Its Type input description comes from ggGHBasic.SetMenu, and the input's value list is attached with ggGHBasic.SetEnums. Sibling components do the same jobs through other helpers: enumValueList/assignEnumValueList, and EnumerateTypeNames/RegisterList. They also draw on other constant sources. This drift is the whole problem. The shared ggGHConstants (ComponentPrefix, Category, SubCategory) and the pair createOptionString/AddNamedValues become the single path, and every component, this one included, moves onto it. Adding wrappers over the old helpers is the other route the code suggests, but that would keep the duplication alive.

In this file I keep the structure exactly as it is. The "Load" suffix stays appended to SubCategory. The names array still comes from Enum.GetNames over StructLoadBeamTemp.TYPE. The default stays 0, and the lookup stays pManager[3], so the index coupling the comment warns about remains. AddNamedValues takes no leading null argument, unlike the old assignEnumValueList call in the area-pressure component. Every other caller of the old names has to move too, or they should be kept only as thin shims. A test should check that the Type input's description lists the TYPE names and that its named values map each ordinal to the right member. I also need to confirm the component still shows up under the same category path.